When a virtual directory is enabled, the MVC controller builds the media folder path with a hard-coded backslash, so it breaks on non-Windows hosts. Its update action also loses the record's creation audit info and does not report a record that no longer exists.

The constructor joins the content root with "..\\" plus the virtual directory name. On Linux that backslash is an ordinary file-name character, so the folder ends up in the wrong place. Using Path.DirectorySeparatorChar keeps the folder beside the content root on every OS. The Rest controllers build the same path, so they need the same fix. A test should pin that the folder sits next to the content root.

In the update action, the code loads the stored entity with GetByIdAsync and then simply throws it away by remapping the view model with _mapper.ToEntity(vm). As a result, CreatedBy and CreatedDate, which the form never carries, come through empty. A missing id is never checked either. I plan to return NotFound when the lookup gives null. I will then copy CreatedBy and CreatedDate from the stored record onto m, which is probably the entity already mapped from the form, and save that. The copy goes through SetPropertyValueIfExists and a reflected GetProperty, so entities without those fields still work.